The activity-control code no longer builds against the updated licensing and image-analysis libraries. The aggregated exception type used when composing the access-determination error message has been renamed, along with its accessor. The fringe-image post-processing settings also take different options now. The code should compile again and keep the same behaviour: a readable combined error message, and fringe analysis with pencil sharpening honoured.

Right now, when access determination fails, the error-message loop casts m_accessDeterminationException to FlexeraExceptionList and calls Get() to collect the inner exceptions. For each one it keeps only the text after the last ']'. If the cast fails, the plain Message is used. The library now exposes this aggregate as MultipleFlexeraExceptions with GetExceptions(). The fix is a straight rename of the type and accessor, and the loop, the ']' trimming and the single-exception fallback stay as they are. A test should cover both paths: an aggregate yields the joined trimmed texts, and an ordinary exception yields its Message.

The fringe-analysis loop over q3dArray builds AnalyzeFringeImagePostProcessingSettings with whiteInpaint, timestampInpaint and enhanceBrightness, and those parameters no longer exist. The new constructor takes applySensorFactors, applyCameraAlignment and applyZOffset alongside usePencilSharpening. I'll set all three new flags to true, because this path merges per-camera results and probably needs corrected, aligned data. That choice is not an obvious one-to-one mapping from the old flags, so I'll check the resulting height maps and confidences against expectations. usePencilSharpening passes through unchanged, and null results are still skipped. Other code in this namespace probably needs similar API updates as well.